When a report is printed to a real stream, the configured font folders are registered twice: once by the page-counting pre-pass and once by the real render. Each print should register them only once, to avoid the repeated, probably costly work, while the output keeps using the same fonts.

Today RenderPDF loops over _fontPaths and calls _registerFonts for each one, after the parameter check and before anything else. When the target stream is not Stream.Null, it then calls itself with Stream.Null to count pages, so _totalPages can be set from _currentPage. That nested call runs the same font loop. A real print therefore registers every font folder twice, and the outer pass had already done it before the inner pass repeated it.

The simplest fix is to register fonts in exactly one place for each top-level call. When a counting pre-pass happens, let it do the registration. Only register directly when RenderPDF is itself called with Stream.Null. I also want to update the comment so it says the pre-pass registers the fonts. This only works if _registerFonts affects something shared, such as a global font factory, rather than state tied to one document. That still needs a look. A test should render to a real stream, check that the fonts are used and that the page totals are correct, and count the registrations to confirm each path is registered once.